Body turning is tied to a shared constant, FarAway, whose name says nothing about angles, so the most the body may trail the head depends on whatever FarAway holds. The body should never trail the head by more than 45 degrees, whatever FarAway is set to.

Each frame, the body yaw eases toward the camera yaw at a rate of 2.5, or 4 once WaryS reaches 3.1. It is then pinned so that Mathf.DeltaAngle(bodyYaw, camYaw) never exceeds FarAway in magnitude. The name suggests a distance. Yet the same constant also sets this angular limit, the tilt spring stiffness in another file and the lower bound of the ambient sound delay. Retuning it for one purpose would quietly change how far the body can twist. I will write the limit as 45 degrees, in both the condition and the pinned value, and rewrite the comment to say 45. The sign logic stays as it is, so the body is pinned on whichever side it trails.

I could add a new named angle constant instead. But the other body controller, the tilt spring (f = 45, whose damping ratio stays 0.6 because ku scales with √f) and the Random.Range(45, 90) delay are all being changed to plain 45 at the same time. Using the same plain 45 here keeps the code consistent, and the comments already explain each body limit. Whether FarAway is still used anywhere else needs a look. A test should check that a body 60 degrees off the head ends at exactly 45 degrees, on the side it trailed, in both directions and across the ±180 wrap. It should also check that offsets inside the limit are left to the easing alone.